The assistant (UIModifier) test covers the mana field, the skill dropdown and the target picker, but several other parts of the screen go untested. Nothing checks that the heal lists offer 治愈术, that the revive list leaves out attack skills, or that a pet's switch level in the switch screen accepts digits only. Nothing checks that a number too large for an int leaves the game running. Nothing checks that the can button buys a can for 2000 of the role's gold. These paths should be covered so a regression in any of them gets caught.

The test AssistantsNumberPadAppendsDigitsUpToTheFieldsMaximum opens UIModifier and types a mana threshold. It picks 烈风斩 from the first role's dropdown and a random enemy as the target rule. It checks that each goes out as a WaiGua_FastBattleSettingChange request and that the screen shows them again when reopened. After that it switches to tog3 for the auto-capture species and sends WaiGua_CatchPetSetting with 18002, then closes. The heal, revive and pet-switch controls and the can purchase are never touched, so a broken list source or input filter would pass unnoticed.

I'll extend the same test rather than write a new one, because the world already has the modifier open with the right role and gold. Before the capture tab I'll assert that buXueCtrl's dropdown shows 治愈术. For fuHuoCtrl I'll expect the "none" message from LanguageUtil id 40000000009, which shows the revive list holds no attack skill. Then I'll switch to tog2 and check that shiCtrl's dropdown also shows 治愈术. Next I'll open setZhuanHuan. I'll type "a30b" into the first cell's txtZhuanHuan and expect the TMP_InputField text to be "30", which pins the digits-only filter. I'll type "99999999999" into the second cell. That number is past int, so the listener probably throws, and the test only needs to keep going afterwards to show the game survives. Then I'll close UIZhuanHuanZhanCong.

On the capture tab, after the species pick, I'll click btnAddGuantou. I'll expect txtGuantou to read "1" and the UICurrency list3 count to drop to "3,000", which assumes the role starts with 5000 gold. I should confirm that starting amount in the fixture. The PetsTests atlas test now also uses UINeedConfirmMsgBox for buying cans, and its cleanup closes that screen. That is background, not something this test depends on. The comment above the test needs the new expectations added to it.